In the animation engine's node-state comparison, the local flags that record whether a node's visibility, world transform and relative transform are unchanged have names that hide what they mean. "visibility", "transform" and "relativeTransform2" read like values rather than "is the same" checks. That makes the change-detection and the matrix-reuse logic easy to misread. Rename them so the intent is obvious. Behaviour must not change.

The method checks `previousNodeState`, then sets three booleans. `visibility` is true when `isVisible` equals the previous `Visible`. `transform` is true when `MathLibrary.IsMatrixSimilar` judges the new world matrix close to the old one. `relativeTransform2` does the same for the relative matrix. If any of the three is false, the method builds a new `NodeState`, reusing the previous matrix reference wherever the matching flag says the matrices are similar. The problem is naming. `relativeTransform2` sits right beside the parameter `relativeTransform`, and `transform ? previous : new` reads backwards unless you already know the flag means "unchanged".

I rename the flags to `isSameVisibility`, `isSameWorldTransform` and `isSameRelativeTransform`. I update every use: the change condition and the two ternaries that preserve references. I don't invert the flags to "changed" names, because the ternaries prefer the old matrix when they match, and positive "same" names keep that readable. Logic, argument order and the `else` branch stay as they are. This is purely cosmetic, so a test should only confirm that visibility-only and transform-only changes still produce a new state with the reused matrices.